The tests write the initial stack pointer as a bare literal, 0x03007F00, in many places: when building each RecompContext and in the assertions that SP comes back unchanged. The tests should instead use the value the runtime itself defines, so a change to the stack start does not leave them quietly disagreeing with it.

Right now MissingRoutineTests builds its context with R13 = 0x03007F00. After sprintfStatic runs, it asserts that ctx.R13 still equals 0x03007F00u. RuntimeTests, PlayTests and MendedRoutineTests repeat the same number in their own setups and asserts, and in one place also use it as a memory address to seed a return word. The number has no name anywhere in them. If the stack start the runtime uses ever moves, every one of these copies has to be found by hand. A copy that is missed would still pass or fail for the wrong reason.

I'll refer to Game.StackPointer in every one of these places, both when building contexts and in the R13 assertions. I'm using the runtime's own value rather than a constant local to the tests, so the tests can't drift from what the game actually starts with. The meaning of each test is unchanged: SP goes in at a known value and must come back balanced.